With the metallic edge option, setting Amount1 to 0 or Amount10 to exactly -1 produces broken output instead of a sensible edge. In those cases the effect should fall back to the ordinary smooth blend, and the comment explaining the division needs correcting.

In the metallic case, zzzz is computed as (origline-origglow) divided by Amount1*(1+Amount10). The existing comment says this is integer division that throws on a zero divisor. But Amount10 is a double, so the division is floating point and never throws. When Amount1 is 0 or Amount10 is exactly -1, the divisor is zero. zzzz then becomes infinite, or NaN when origline equals origglow. That value feeds the sine phase that sets realthresh, so the pixel result is probably garbage rather than an exception. The comment also wrongly says zzzz moves in whole steps.

My fix is to compute the divisor once as metaldiv and break out of the metallic case when it is zero. That keeps the smooth blend value already computed above. I prefer this to nudging the divisor with a tiny epsilon, because that would only turn the infinities into huge, noisy phase values. I also rewrite the comment to describe the floating division accurately. A test should check that metallic output with Amount1 = 0, or with Amount10 = -1, matches the smooth blend. It should include pixels where origline equals origglow. It should also check that nonzero divisors give the same results as before.